The test suite has nothing that covers what a mission start depends on. A mission start first closes the curtain doors and then moves to the mission site, and nothing checks that the curtain reaches its closed state or that the site becomes ready. Add coverage so that a regression in this sequence is caught before it blocks missions from starting.

Starting a mission relies on two requests whose results it then waits for. The first is ZennoliaViewRequest.CurtainDoorsClose, which should report CurtainDidChange with Closing and later with Closed. The second is ZennoliaRequest.Transition with a SiteType, which should end in SiteEvent.Ready and set currentSite on the ZennoliaController. No test exercises these requests, so a break would only show up as a mission that hangs. I'll add a test next to the existing ones, built on Boot() and the EngineLoop helpers that the file already uses, and drive the real dispatcher rather than mocking the mediators.

The test should pin down the timing as well as the end state. Closing must be reported synchronously on dispatch. Closed must arrive within a bounded number of frames, so I'll use RunUntil with a limit and assert that it succeeds. After Transition to StoryMission, Ready must not have fired yet and must fire after exactly one EngineLoop.Step. That catches both a synchronous shortcut and an extra delay. Finally, I'll assert that currentSite on _root's controller is StoryMission.